The inventory move service no longer builds. Its allocation call still passes the transaction id under the old argument name, but the shared allocation routine now calls that argument `busID`. The service should build again and keep behaving exactly as before. Each move line's allocation must still be tied to the same transaction id: a new "<id>-<line id>" when the line has none, or the existing one when it does. Repeated allocation of a line must keep sharing one id.

Today the move allocation loop builds `transaction_id`. If `invMoveDetail.TRANSACTION_ID` is empty it uses `LogEx.GetTransactionId()` plus "-" and the line id, otherwise it reuses the existing value. It passes this to `_invFucntion.ExecuteMoveAllocate` as the named argument `transaction_id:` and then stores it back on the line. The allocation routine's parameter is probably now `busID`, so the named argument no longer binds. I'll keep a named argument and rename it to `busID:` rather than pass it by position. It follows `_wh`, where optional parameters likely sit, and the name makes clear which slot the id fills. I'll still confirm that no other caller in the project uses the old name. The value is unchanged. It is still assigned to `TRANSACTION_ID` after the call, and each line still commits on its own, so partial progress across lines works as before.

While I'm in the file I'll drop the `Quantum.Framework.` prefix on `WmsAutoMapper.Mapper.Map` in the two query methods. That matches how the other services call it. It only compiles if this file already imports `Quantum.Framework`, so that needs a check; the mapping itself does not change. A test should allocate a line with an empty `TRANSACTION_ID` and assert the pick details and the line carry "<id>-<LINE_ID>". It should then allocate again and assert the same id is reused rather than a new one generated.